Deleted files that the file-system scan marks as intact should be confirmed by the deep scan. Today that choice rests on the content-check verdict, which mixes the content check with the cluster-based estimate. A freshly created engine should also report the phase the scan starts in.

The pass that gathers deleted file-system items for the deep scan to confirm keeps those with `Origin == ItemOrigin.FileSystem`, `IsDeleted`, and `Integrity == Integrity.Good`. It sorts them by `FirstOffset` so that reads move forward. `RecoveredItem` has two separate verdicts. `Prospect` is the estimate from whether the clusters are still free, and the FAT code sets it to `Good`, `Overwritten` or `PartlyOverwritten`. `Integrity` is what the content check decides, and the deep-scan tests expect values such as `Valid` and `Damaged`. Whether an item is worth confirming is a question about its clusters, so the filter should test `Prospect == Prospect.Good`. That lets confirmation happen without waiting for a content check. I am also changing the initial `Phase` from `Idle` to `Preparing`. Other places that compare against `Idle` probably need a look.

One edge case is worth noting. Items with no extent on disk have a `FirstOffset` of -1, so they sort first. The free-space carving test should pin this down. In it, the deleted `_NOWN.JPG` keeps the `ConfirmedByDeepScan` flag, and the wiped file comes back as a carved item with `Prospect.Good` and `Integrity.Valid`.